The ground in the test game scene only covers a square around the spawn point, so a physics-driven car placed near the far walls falls through. I want the ground to span the whole play area, so wall-fade behaviour can be tested with a real, non-kinematic car.

Right now the scene builder puts the ground box at Spawn's x and z with a 2000 by 2000 footprint. The wall-fade test dodges this by making the car's Rigidbody kinematic and teleporting it. Once the car has real physics, spots like (-2770, 40, 4930) or (-50, 40, 50) may have no floor under them, and the car drops. I could keep anchoring the box on Spawn and just enlarge it, but the play area isn't symmetric about spawn. So I'll centre the box at (-1400, Ground, 2500) with a 3200 by 5400 footprint. That covers x from -3000 to 200 and z from -200 to 5200, which spans both test spots with margin. The box's height and the (0, -1, 0) offset stay the same, so the surface height should not change.

The test should stop setting isKinematic and assert the body is not kinematic. It then places the car at each spot, zeroes its velocity and runs 50 frames. It checks that y stays within 39.5 to 40.5, so the car is resting on the ground. It also checks that the wall alphas, rounded to two places, come out fully 0 or 1, since each spot is 250 past the line where its wall starts to fade.